The reply handler that adds a row to the results list is hard to follow. The local holding the object identifier is called `name`, the row is called `aa`, and several strings get redundant `ToString()` calls. Clean it up for readability without changing which values land in the list or in what order.

Right now the handler takes the last entry of `data` and slices out two pieces. The text after "Id" plus three characters, up to the first ";", goes into a local called `name`, though it is really the object identifier. The text after "Data" goes into `Data`. The handler then builds a ListViewItem called `aa` from `Form1.Names.ElementAt<string>(Form1.namesCounter)` and calls `ToString()` on values that are already strings. I'll rename `name` to `oid` and `aa` to `row`. I'll drop the explicit type argument, which the compiler can infer, and the redundant `ToString()` calls. The same cleanup pass is going through the other SNMP classes, with renamed misspelled locals and removed needless casts and conversions.

The behaviour has to stay identical. The columns stay name, OID, data, in that order. The Substring arithmetic stays as it is, so a missing ";", or a ";" that comes before "Id", still throws. An invalid `namesCounter` still fails inside ElementAt. A test should feed a sample reply line and check that all three columns come out unchanged.